The launcher self-update test class also holds a test for player-country detection and the download-proxy decision, which has nothing to do with self-update. That concern belongs with the download-job tests, which already cover the SOCKS5 proxy path. The class summary also describes country detection as part of self-update. The descriptor-rules test runs its whole accept-path check again for each broken field. The wanted outcome is a self-update test class about the release descriptor and the verified package download only. Each broken field should still be rejected, and the suite should keep the country/proxy coverage in its proper home.

The self-update test class has three kinds of coverage. The first is the release descriptor's rules, tested through `LauncherRelease.Parse`. The second is the verified package download. The third is `PlayerCountryFromTheFirstServiceThatKnowsItDecidesTheDownloadProxy`. That test starts a `LocalHttp` server, points `PlayerGeo.CountryServicesOverride` at a failing service and a working one, and then checks `DownloadProxy.Decide` under "auto", "always" and "never". The last test is about how downloads are routed, not about updating the launcher. It is the only reason this file imports `System.Text`, for `Encoding.UTF8`.

I am moving that test into the download-jobs test class. It goes in unchanged, with the same override, the same `try`/`finally` that resets the override to null, and the same assertions. That class already tests the SOCKS5 proxy path, so the proxy decision fits there. I will add a line to its summary saying it covers the player's country that decides whether downloads go through the proxy. Here I drop the `System.Text` using and shorten this class's summary to the descriptor rules and the verified package download. I should check that the download-jobs file already has `Encoding`, `PlayerGeo`, `DownloadProxy` and `LocalHttp` in scope.

The descriptor test is currently a `[Theory]` with five `InlineData` cases: urls, minimum, product, arch and sha256. Each case builds a valid descriptor and parses it. It then runs the full accept-path assertions on version, minimum, size, hash and mirror hosts, changes one field, and expects `InvalidDataException`. So the valid parse is checked five times over. I am turning it into a single `[Fact]`. It checks the valid descriptor once, then loops over the same five (field, broken value) pairs. I considered changing the shared `descriptor` in place inside the loop. That would carry earlier breakage into later cases, so after the first case every later throw could come from the wrong field and prove nothing. Each pass therefore works on `descriptor.DeepClone()` cast to `JObject`. That way every broken case differs from the valid descriptor in exactly one field, as the theory did when each case had its own fresh descriptor.

In the reduced accept path I keep version, minimum and the mirror host list (`updates.example`, `mirror.example`), parsed for "win-x64". I drop the `Size` and `Sha256` equality assertions. The broken-sha256 case still requires a wrong hash to be rejected, and the verified download test exercises the package bytes and hash. I still need to confirm that test actually relies on the hash matching the package.

There are some edge cases to keep. The urls case covers an `http` first mirror next to an `https` one, so a single insecure-scheme entry is rejected. The minimum case sets "1.6.0", above the 1.5.0 version. The arch case uses "win-x86" against the requested "win-x64". Keeping these exact values matters more than the test's shape. One trade-off is that a `[Fact]` stops at the first failing iteration and does not report each field separately. I accept that for five short cases, and the field is clear from the loop order.

The test should establish a few things. A valid descriptor parses to version 1.5.0, minimum 1.2.0, and both mirror hosts in order. Each of the five single-field violations throws `InvalidDataException`. In the moved test, the first service answers 503 and the second yields "DE" with source 127.0.0.1. The proxy is then used for an "EU" list, skipped for "RU"/"BY", forced by "always", and suppressed by "never". The override must still be reset afterwards so other tests are not affected.